Several ADOTools helpers fail or return wrong results, and most of the failures show when the library runs under Mono. Releasing a recordset after a table-existence test or a single-value select can throw. The catalog table lookup fails on a database with no tables. Exported non-Access dates come out as bare dd/MM/yyyy text that SQL cannot read. DiffTables is an empty stub that always answers "False". One execute helper reports failure even when it succeeds. Background waits can return before the query starts. Loading a recordset into a DataTable fails without OLE DB. All of these should work under Mono and Windows alike.

Much of this comes from running under Mono, and the Mono parts share one cause. The code assumes COM interop and OLE DB are always there. Mono has no OLE DB provider, and there the ADODB Recordset need not be a real COM object. Marshal.ReleaseComObject then throws on RsTst in the table-existence test and on RsSelect in GetSelect. In the existence test the throw comes right after a successful Open and Close, so a table that exists can end in the error path. I will guard both releases with Marshal.IsComObject. Dropping the release would leak COM references on Windows, so a guard is better.

Loading a recordset into a DataTable uses OleDbDataAdapter.Fill(dt, Rs), which needs OLE DB. I will build the table by hand. Each field becomes a column, typed from the first row's value. When the recordset is empty or that first value is DBNull, the column is typed Object. Each row is then added from its field values until EOF. A DataTable accepts DBNull in a typed column, so nulls in later rows are fine. If a later row holds a value of a different type in the same column, the table will try to convert it. That is a risk to keep in mind, and a provider is unlikely to change a column's type from row to row.

The catalog lookup sets Cat.ActiveConnection and then walks Cat.Tables. Its loop stops before the last index and lets the Return line compare that last item. With no tables, that comparison still reads item 0, which does not exist. An early Return False when Tables.Count is 0 avoids this without touching the loop. In the insert-script export, the non-Access branch writes the date as dd/MM/yyyy with no quotes. SQL reads that as a division, not as a date. I will write it as a quoted 'yyyyMMdd' literal, the same neutral form that Date2SQL in Objets produces. The Access branch stays #MM/dd/yyyy#, and both branches still write only the date part.

DiffTables currently declares RetourErreur As String = False and returns it, so callers always get "False". I will make it open ReqSql1 and look up each row in ReqSql2. The lookup adds ChampCleWhere = the row's ChampCle value, cleaned with Objets.StrClean. It uses AND if ReqSql2 already has " WHERE ", otherwise WHERE. A missing row gives a line "title : absent". Each field of Rs1 that also exists in Rs2 and differs, compared as FGetStr text, gives a line naming the field and both values. "False" still means no difference, so current callers keep working. Rows found only by ReqSql2 are not reported, and I will say so in a comment. Rs2 is opened and closed for each key.

Two smaller fixes. The helper that ends in ADOcn.Execute(Req) falls out of its Try with no Return on success, so it returns the default False. It needs an explicit Return True there. In the batched background execution, the status is set to Running only inside the worker. Just after BeginInvoke, the next wait can still see the old status and go on before the query starts. Setting Background_Execute_Return to Running before BeginInvoke removes that race.

Tests should pin down the following. A non-Access date exports as 'yyyyMMdd'. An empty catalog gives False. DiffTables returns "False" for identical sources, and one line per missing row or differing field otherwise. The execute helper returns True on success. A recordset to DataTable conversion gives the same column names and row count, including for an empty recordset. Existence checks work without throwing whether or not the recordset is a COM object.